The Magento export tasks, including the customer group export, no longer build against the current core library, which has renamed its object types, result codes and log levels. Until they follow the new names, the connector cannot be shipped alongside the updated core. The exports should behave as they do today: the output file is always written, success and failure are reported through the task's result, and progress and debug messages still appear at an appropriate level. Only the vocabulary they use should change.

Right now the customer group export creates its return object as QuaberiaObjectType.String. It sets LastResult to ResultCode.Successful after listing groups, to ResultCode.Failed when it cannot connect, and to ResultCode.Exception in both catch blocks. It logs the "customer groups saved" message at LogLevelEnum.Low and imports Quaberia.Core.Enums. The core now names these QuaberiaObjectType.StaticValue, ResultCode.Success and ResultCode.Fail, and LogLevelEnum.Task. There is probably no separate exception code anymore, so both catch blocks have to report Fail. The using for Quaberia.Core.Enums has to go, and the enums are probably reachable through a namespace that is already imported. I still need to check that the file compiles without it.

I am renaming in place rather than adding a local alias or shim layer in the connector. A shim would keep two vocabularies alive and hide the core's intent. One cost is that a connection failure and a thrown exception now produce the same Fail result. Callers can only tell them apart from the log, where log.Error still records either the connection message or the exception text. The control flow stays as it is. The inner try still catches list errors, the file is still serialized outside it so a complete document is always written, and OutCount still equals InCount.

The sibling tasks for stores, orders, customers and invoices need the same renames, including File becoming FileValue. Where Quaberia.Core.RunTime is dropped, Truth.GetExternalId gets a qualified name. A test should pin these cases. A successful listing yields Success, with InCount matching the group count. A failed connection and a thrown exception both yield Fail, and the output file still holds a valid serialized (possibly empty) list. The returned object has the StaticValue type.